In the setup form's page construction, the caption labels are named l1, l2, l3 and l4. These numbered names say nothing about which field each label belongs to. To find out, a reader has to look up each label's localization key. That makes it easy to add the wrong label to a page, or to pair a caption with the wrong control, when the layout changes. The labels for the directory, program tree, description and progress bar should have names that show their purpose. The form must look and behave exactly as it does now.

Today the setup form's constructor builds several pages inline. The directory page creates a label l1 with the "l_dir" caption and adds it to pDir.Panel before tDir and bBrowse. The programs page creates l2 for "l_tree" and l3 for "l_desc". These go into pProgs.Panel through a foreach over a Control array, together with tree, tDesc and subrow. The progress page creates l4 for "l_bar" and adds it with bar and tLog in the same way. The numbers only record the order the labels were written in. They say nothing about what each label captions.

I want each name to come from its localization key, matching the field names already used nearby. So l1 becomes lDir (next to tDir), l2 becomes lTree (next to tree), l3 becomes lDesc (next to tDesc), and l4 becomes lBar (next to bar). I could instead promote the labels to fields like tDir or bar. But nothing outside the constructor uses them, so keeping them local is the smaller and more honest change. I'm also not going to touch the localization keys, the AccessibleName values, or the layout properties. This is a naming cleanup, not a behaviour change. That includes tLog's AccessibleName, which reuses "l_bar". I'll leave it as it is.

The risk is a missed reference. Each label is used in only two places: where it is declared and where it is added to its panel. So every use has to be renamed together. That means the direct Controls.Add calls on pDir and both Control array literals. The compiler will catch any reference I miss. It will not catch swapping two names inside an array, so I need to check that lTree and lDesc keep their places in the array. If they moved, the tab and flow order in pProgs.Panel would change. I also need to check that the new names don't clash with existing fields or locals in SetupForm. lDir, lTree, lDesc and lBar should be free, since the fields I know of are tDir, tree, tDesc and bar, but that still needs a quick look. The lambda parameters s, e and the loop variable c don't conflict.

No other file should need to change, because these are locals inside one method.

A test has little to check beyond the unchanged result. Each page should hold the same controls in the same order as before. That is the label followed by tDir and bBrowse on pDir, then label, tree, label, tDesc and subrow on pProgs, then label, bar and tLog on pProgress. Each label should keep its translated text. First should still point at tDir and tree. A quick manual run of the wizard with a screen reader would confirm that reading order and focus have not changed.